When several OCR variants read the same spot on a line, the merged line text contains that reading several times over, often as near-duplicates such as slightly different spellings joined together. Only one reading per spot should survive, and it should be the best one, so the recognized line reads cleanly.

Today, when a group has extra regions, merged2 is every region in the group ordered by Bounds.X. The cleaned texts are then joined with spaces, and Distinct only drops readings whose text is exactly identical. Different variants often read the same location slightly differently, so those near-duplicates pass Distinct and get concatenated side by side. What matters is position, not text equality. Two readings of one spot overlap heavily along X.

So I'll rank the group by LineScore of the text, then by text length, and keep a region only if it does not overlap any already-kept region by more than half the narrower box width. That keeps the best-scored reading for each spot. Then I re-sort the kept regions by X for the join. I'm using the narrower width so a short fragment inside a wide box still counts as a duplicate. Boxes that only touch or barely overlap remain separate words. Distinct stays in place for identical text found at different positions. A test should feed two overlapping variant readings with different spellings plus one disjoint word, and expect only the higher-scored reading and the disjoint word, in X order.